Three formatter options in the SQLFormatter wrapper do not do what their names say. They are line break after a closing select bracket, after an opening insert bracket, and before concatenation. Setting one of them changes some other formatting behaviour instead. Each property should drive its own matching setting so that formatted SQL follows the configuration.

Three wrapper property setters store the value in their backing field and then forward it to the wrong method on m_SqlForm. LineBreakAfterCloseSelectBracket calls setLineBreakBeforeCloseSelectBracket. The insert open-bracket property calls setLinebreakAfterCloseInsertBracket. LineBreakBeforeConcat calls setLinebreakAfterConcat. The property therefore reads back fine, but the formatter gets the sibling option. That option may also be set by its own property, which gives confusing overrides depending on the order of assignment. This looks like copy-paste slips.

The fix is to point each setter at the method whose name matches the property, and to keep the field assignment as it is. I should check that the matching methods exist on the form object with exactly these spellings, since the casing differs between LineBreak and Linebreak. I also want to scan the other setters for similar mismatches. A test should set each of the three properties alone and check that only the matching formatter option changes, not its sibling.